The commandment tablet's life bar is a plain image, not a filled one. Whatever fraction the game sets, the scene shows a full bar. The "show" output should report the bar's fill so tests can check what the player sees. That means a full bar for a new commandment and the remaining fraction after an interpretation has drained it.

The test checks `life.fillAmount` on the tablet item's Life image directly. That value says what the code wrote, not what the scene displays. The scene builds the TabletItem's `energyBar` as an ordinary image, so a fill amount has no visible effect. The same holds wherever fields like `ProgressBar.fill` or the calendar and diplomacy meters are auto-wired as plain images. I'll give the kit a way to build filled images that start empty and use it for the Life bar and a known set of fill fields. I'm choosing an explicit list keyed by class and field name over turning every Image into a filled one, because most images are icons and backgrounds.

In the test I'll assert against the text of `Play.Run("show UI/CommandmentTablet/Active")`. It should read `TabletItem(Clone)/Life: [fill 1.00]` at first. After the drain it should read the current `fillAmount` formatted to two decimals with the invariant culture, so a comma-decimal locale can't break the comparison. This probably relies on the "show" output printing a fill tag for filled images, which still needs a look. The twitch-vote test gets a similar check on its faith meters.